Several AddProperty overrides in this file decide between the current schema handling and the older L2P8 path by comparing the environment's compatibility level against the bare number 209. That number says nothing about which level it means and depends on knowing how level values are numbered. The checks should name the level directly, so readers see that L2P9 is the cut-over and the test stays right if the numbering is ever touched. Behaviour must not change.

Each of the six AddProperty overrides here does the same thing. If Environment.CompatibilityLevel is at least 209 it defers to base.AddProperty; otherwise it calls AddProperty_L2P8. The Compatibility enum documents that its values follow one numeric scheme, with L2P17 being 217 and ordering comparing as integers, so 209 is meant to be L2P9. The literal only works because of that convention. If CompatibilityLevel is typed as the enum, comparing it against a plain integer other than zero probably does not even compile, and that needs a check. Either way the intent is hidden.

I'll compare against Compatibility.L2P9 in every override. There are several aliases that could serve, such as CompatibilityLevel.L2_Patch_9, MxCompatLevel.Level209 or the nested MX.CompatibilityLevel. They exist so files that use other names keep compiling, but the enum member is the plainest name and the one the enum's own documentation is built around. The same literal also appears in at least one sibling file, and those need the same edit so the code base stops mixing the two forms.

Behaviour has to stay exactly as it was. Because L2P9 follows the scheme, it should equal 209, so the boundary does not move. Default, which None aliases, is 0 and still takes the L2P8 path, as it did before. A test should pin the boundary for one of these types. At L2P8 it should go through AddProperty_L2P8. At L2P9 and at Latest it should reach base.AddProperty. With Default or None it should take the L2P8 path.